Several puzzle behaviours lack test coverage, and some are known to be wrong. The lever only works for one swing direction and does not come back to a clean rest pose. Clicking a book circle again while it is still turning loses a step. The Scene 8 hint can throw instead of highlighting the key. The puzzle tests should pin down the correct behaviour for each of these. They should also cover two more cases: a potion whose dragging is disabled must stay where it is, and a doll must still land in its slot when another collider overlaps the slot.

The lever test only runs `maxZAngle` at -30, and that hides the problem. The coroutine stops when `localRotation.z` passes `maxZAngle / 100`. It compares a quaternion component with a scaled angle in degrees. With -30 the check `z > -0.3` is true on the first frame, so the swing ends at once. With +30 the quaternion z never reaches 0.3, because sin of 15° is about 0.26, so the first loop probably never ends. The reset also builds a quaternion from x twice and w of zero, which is not a valid rest rotation. I am turning the test into a theory over -30 and +30. It will assert that the exit opens only after the full swing, and that the lever ends at `Quaternion.identity`. For this to pass, the controller needs a threshold taken from the real quaternion of the target angle, and the reset needs to use `Quaternion.Euler` of the zero vector.

For the book circles, `RotateCircle` reads `currentRotation` from the transform while a previous rotation coroutine may still be running. A quick second click then starts from a half-turned angle, and a 22.5° step is lost or mis-snapped. I want the circle to snap to its pending `targetRotation` before it starts the next step. The test already counts 17 turns through the 16 positions. After that it should fire `OnPointerDown`, let one frame pass so a rotation is in progress, turn again, and expect position 3. I am also renaming the test, because a zero circle makes the code fail; it does not quietly clear a sum.

For the Scene 8 hint, `HighlightItem` looks the item up by name in `changeHintObjects` and calls `GetComponent<Outline>` on the result straight away. When the name is missing, that is a null dereference. The arrow loop also detaches children and steps `i` back, which changes the hierarchy as a side effect. The book setup will get a real `Scene8Hint`, a `hintButton`, and an object named "Key" with a disabled `Outline` in `changeHintObjects`. After the box opens, the test sets `dich_51`, calls `ToLeftSide`, resets the flag so other tests are unaffected, and asserts that the outline is enabled. The hint tests elsewhere cover the case where the name is missing.

The potion check is smaller. I take one potion, disable its `DraggableCollider`, drag it to (7, 7), and assert that it is still at (2, -3, 0), which is probably where the setup puts it. Then I re-enable the collider so the rest of the puzzle runs as before. I still need to check how the drag code respects the disabled component; the test only fixes the outcome.

For the dolls, I add a bare `BoxCollider2D` at each slot's position that is not a `DollSlot`. If the drop logic takes whichever collider it hits first, the doll may miss its slot. The existing assertions then show whether placement still works when colliders overlap. The drop code may need to look for the slot component instead of the first hit; I still need to look at that.

Edge cases: the lever must handle both signs, and probably a swing that ends near but not exactly on the threshold, which is why the threshold uses a fraction just under the target. The circle must behave the same whether or not a coroutine is active. Each test should still end with no engine exceptions.